Level setup in the UI manager goes through needless steps. It hops through gameObject to reach a transform or component, and it converts an objective entry to text with ToString. I want this tidied so it reads plainly and behaves exactly as before.

On scene load, ActiveLevel is found by taking LMananger.gameObject.transform. The code then picks the child at ActivatedLevel, goes to that child's gameObject, and fetches the LevelScript. Both gameObject hops are redundant. A component already exposes transform, and a Transform can call GetComponent itself. Dropping them gives the same child and the same LevelScript, with fewer property accesses. Later, the objective text is set from Objectives indexed by NumberofTaskCompleted, followed by a ToString call. That call only does anything if the entries are not strings. Since the text is assigned straight from them, Objectives is probably a string collection, so I need to confirm its element type before removing ToString. Otherwise the assignment to ObjectiveText.text won't compile.

This is a readability cleanup, so behaviour must not change. The index lookups stay as they are. An out-of-range ActivatedLevel or NumberofTaskCompleted fails the same way it did before. A quick check that the correct level is activated and the first objective text shows up is enough.